When two or more monsters that summon meteors (or, for dragons, fireballs) are active together, their skills interfere. One monster's red-circle expand broadcast and meteor-impact broadcast are also handled by every other monster subscribed to MonsterSystem. Those monsters then expand their own circles at the same index, restore them, and damage players at their own stored positions. The result is phantom circle animations and hits at places nothing landed on. Each monster should react only to the circles and projectiles it cast itself. Single-monster behaviour should stay as it is.

Today the Dinosaur subscribes to the static MonsterSystem events EventAttackPlayer and EventMeteoriteRedCircleExpand. Its handlers receive only an index (plus skillType for attacks). They check only that meteoriteRedCircles is non-null and that the index is below its Count, then act on meteoriteRedCircles[index] and meteoritesPosition[index]. The casting loop raises OnMeteoriteRedCircleExpand(j), and later CreateMeteorite is called with the impact position and i, so the meteor probably reports back through the attack event when it lands. Because every subscribed monster sees every broadcast, any Dinosaur, Shadow, ChestMonster, OrcSk or Dragon with a large enough list treats another monster's index as its own.

I'll pass the originating BaseMonster through the events and have each handler check monster == this before the existing bounds check. I could instead give each monster its own event or an offset index space, but that breaks the shared static-event pattern every monster already uses. The sender reference is the smallest change. The expand call becomes OnMeteoriteRedCircleExpand(this, j), and CreateMeteorite gets this as a fourth argument. MeteoriteFactory and the meteorite object then need to carry the owner and raise the attack event with it. The same goes for Dragon's fireball factory and the fireball expand event. MonsterSystem's event delegates and its On* methods need the extra parameter. Every subscriber must be updated, or compilation fails.

One edge case needs care: a meteor landing after its caster has been pooled or destroyed. The owner reference then matches no live handler, so nothing happens, which seems right. A test should put two meteor-casting monsters in play at once. It should confirm that only the caster's circles expand and restore, and that damage lands only at the caster's stored positions.